The error-detail class has nothing that fills its table of error descriptions. Lookups of a code's message therefore have nothing to return. A missing input file, for example, should report "An exception occurred. --- " followed by the detail. Every status code up to the count sentinel needs a readable English message, so that callers and logs can explain failures.

The class already keeps m_DescTable and m_DescTableCnt and has a method that returns pErrorStr for a code. Nothing fills the table, though. Without entries, GetLastErrorDescription cannot produce the prefix the new test expects for STS_EXCEPTION. I will add a private InitDescTable that sizes the table from FileAllocatorErrorCode.STS_NUM and builds it from one ordered array of messages. Each entry's code is set to its index, which keeps code and text aligned without a hand-written entry per code. This assumes the enum values run from zero with no gaps and that STS_NUM is the count, which I should confirm.

The message array must have exactly STS_NUM strings, in enum order. If it is short, the loop indexes past its end. If a value is added to the enum, the array has to change with it. "Unknown error." is the last entry. InitDescTable still needs to be called from the constructor or Init, which I need to check. A test should pin down the STS_EXCEPTION text and check that every code below STS_NUM maps to a non-empty message.